The HUD indicator scripts, including the timer shadow text, are cluttered with noise. Every component lookup is qualified with base., and the screen ratios against the 800x480 reference layout carry explicit float casts. This makes the nearly identical scripts harder to read and compare. I want them tidied into plain, idiomatic form. Layout, font sizes, shadow offsets, visibility toggling and the ceiling-rounded timer text must behave exactly as they do now.

This script sizes and offsets the timer's shadow text. In Start it computes koefW and koefH as the screen size over 800 and 480. It sets the font to 40 times koefW. It then offsets the text by 2 times koefH horizontally and -42 times koefH vertically, which keeps the same height ratio on both axes. In Update it toggles the GUIText only when sost_Object_New differs from sost_Object_Tek. While shown, it copies Mathf.Ceil of mishenTir2.mishenTimer into the text. Every access goes through base.GetComponent, and both divisions cast the literal to float.

Neither form is needed. This class does not hide GetComponent, so the base. qualifier does nothing. The cast is only redundant if screenW and screenH are declared float, because dividing a float by an int literal is already floating-point. That point is the one to verify before dropping the casts. The sibling timer script's comment expects 1280x768 to give 1.6 on both axes, so the ratio must stay fractional. If the fields are int, integer division would truncate and shrink everything on non-reference screens. I am probably right that they are float, since the ratios they feed are multiplied into floats everywhere, but I will check the declarations first.

The same cleanup applies to the sibling indicators: the main timer, the wind and arrow shadows, and the score and coins tablos. Those scripts read nearly identically and should stay consistent. A check should pin down koefW and koefH at a non-multiple resolution such as 1280x768, the resulting font size and pixelOffset, and the timer text at fractional times remaining.